Any lookup of text through the shared default-language resources fails today, because those resources are never set up. Mode names, event texts and messages should show their default-language text, and fall back to the key itself when no text exists.

Today `Resources` on `BraleRioFormatting` is a get-only auto-property with no initializer, so it is always null. Any caller that asks it for a string fails with a null reference. That breaks the mode and event texts that the Types classes and the ABO `Strings` wrapper now want to look up. I give it an initializer that builds a `ResourceManager` from `FORMAT_NAMESPACE_LANG`, formatted with `DEFAULT_LANGUAGE` and `DEFAULT_COUNTRY`, over this assembly. An initializer is simpler than a static constructor or lazy setup, and it keeps the property read-only. `Resources_Specific` is left as it is here and still needs a look.

`ResourceManager.GetString` returns null for a key it does not know. Callers like `TranslateModeEvent` and `IndexedMode` would then show nothing. So I add one `GetString` helper that falls back to the key, rather than null-checking at every call site. A null key would probably still throw, but the split lists should never produce one. Tests should pin three things: a known key returns its embedded text, an unknown key returns the key unchanged, and the base name actually resolves to the embedded resource, since a wrong name fails only at the first lookup.